When an invoice is opened from the invoice list for editing or viewing, the form is given a placeholder type of 0 instead of the invoice's real sales or purchase type. The form should always be opened with the type the stored invoice actually has.

Right now the update and view handlers read the Id from the focused grid row and then build FormFatura with 0 as the FaturaTuru argument. The old comment treats that as the convention. FormFatura does look the invoice up by id and lets the stored Tur replace the argument. Even so, the caller is handing over a value that may not be a defined FaturaTuru member, and it only works because the form overrides it. If the form ever reads _faturaTuru before that lookup, or someone drops the override, the title and cbTur would show the wrong type.

I'll fetch the invoice through Data.UnitOfWork.GetFaturalarRepository() and pass its Tur in both handlers. I could make the parameter nullable instead, but that changes the constructor signature that other callers use. This costs an extra query per open. First will throw if the invoice was deleted since the grid loaded, but the form's own lookup would fail the same way. A test should open an existing purchase invoice and an existing sales invoice in Update and in View mode. It should check that the window text and cbTur show each invoice's stored type.